When another client logs in on the same account, the game kicks the first client back to the login screen. If that player then logs in again, the screens that were already open keep showing the old state. For example, the money in the top bar does not match the server after the player claims a sign-in reward. Logging in again after a kick should leave every screen showing the server's current state, just as a relogin does. A test should cover this path, since it is easy to break without anyone noticing.

The login request currently calls PlayerMgr.CreatePlayerData on every successful login. The screens that stay alive across the kick, such as the top bar holding txtMoney, still hold the old player objects, so they never hear what the server has since. ReBuildPlayerData already makes the same objects take the server's state on a relogin, and the login after a kick needs that same treatment. So the login request will call ReBuildPlayerData, and I'll widen its doc comment to cover this case. Building a second code path for kicks seems worse, because rebuild-in-place is exactly what keeps the listeners valid.

This has a knock-on effect in the test harness. Reset already tears down the session, the engine loop, DlgMgr, the event system, the dirty-object routines and ChatMgr's onMsg. It does not clear PlayerMgr.Player. Once login rebuilds instead of creating, the next test's launch would probably rebuild the previous test's player object. That object is tied to screens that were destroyed. So Reset must set Player back to null through reflection, the same way it clears the other singletons' leftovers. Whether ReBuildPlayerData handles a null Player on a first login still needs a look.

To trigger a kick, a test needs a second client that logs in on the same account and takes a name. ShopTests already has that code as a private helper, which also sends a chat line. I'll move the connect, login and naming part into Harness as OtherClient. It returns the game-server connection and its reply queue so each caller can send its own requests. The chat test then sends its line itself. The new login test should launch "kick1" and let the other client take the account. It should then wait for DlgLogin, log in again and claim day 1. Finally it checks that the server's money for "kick1" and the txtMoney text both read 1200.